Code that holds a translated property detail only as ITranslatedPropertyDetail can add field actions to it but cannot ask whether any exist or read them back. It has to know the concrete generic class instead. The interface should expose both, so field actions can be inspected without that.

Today TranslatedPropertyDetail has a public HasFieldActions property and a FieldActions list. HasFieldActions returns true only when FieldActions is not Nothing and contains at least one item, because the list is created lazily by the first AddFieldAction. Neither property is part of ITranslatedPropertyDetail, which exposes AddFieldAction but no way to read field actions back. A caller with just the interface can write actions but not read them. Probably the only ways around that now are casting to a closed generic type, which is awkward with three type parameters, or using reflection.

I'm adding both read-only properties to the interface and marking the existing class members with Implements. Their signatures already match, so the behaviour stays the same. FieldActions can still return Nothing before any action is added, so interface callers should check HasFieldActions first. Any other class implementing ITranslatedPropertyDetail needs a look, since it must now provide both members. A test should check, through the interface, that HasFieldActions is false on a new detail and true after AddFieldAction, and that FieldActions then holds the added action.